Guns created in code, such as the built-in gatling and melee settings, ignore level scaling: their projectiles carry the flat base damage while every other gun uses its damage at its level. They should scale the same way, so gatling shots hit harder.

Right now SetProjectileInitSetting reads Gun.CurrentDamage and, when that is zero or less, falls back to Gun.Damage. That fallback exists because a gun built in code never gets its kind set, so it holds the first ItemTypes value, None. CurrentDamage probably yields nothing useful for a gun of no kind. Keeping the fallback would only hide that. Special-casing the gatling in code would do the same. The cleaner fix is to move None to the end of the enum. Then a fresh gun defaults to PrimaryWeapon, CurrentDamage gives a real scaled value, and the fallback can go. The doc comment should drop the "base damage for guns without level scaling" note.

The risk is that ItemTypes values stored as integers in assets, prefabs or saved data will shift by one. I still need to check every place that serializes the enum, including maps whose ForcibleWeapon is None. The tests should pin the new gatling damage at 1050 in place of 1000. The combat test should use the matching numbers: the soldier at 5240 HP, a headshot with a combo of 20 taking 1050 × 2 × 1.2, and a shown number of "2520".